This form's code carries clutter that makes it harder to read and maintain. There are temporary variables that are assigned and then immediately returned or used once. There are bare brace blocks that serve no purpose. The TikTok username click handler is nested one level deeper than it needs to be. The same kind of tidy-up is under way in sibling forms. I want this file brought in line so its logic reads plainly. Behaviour must stay exactly the same, including status texts, row colours and what opens when a cell is clicked.

The file has four spots where the shape of the code adds noise without adding meaning. The peak-extraction method builds a LINQ chain into a local called result and returns it on the next line. The auto-split loop wraps the increment of currentVideoSplit, the status Invoke and the call to splitAuto.GetSplitInfo in a bare block after the early return. The row-colouring branch copies dgvProfile.DefaultCellStyle.BackColor into defaultBackColor only to assign it once. The cell-click handler stores e.ColumnIndex in columnIndex just to index Columns. It also wraps the whole BackgroundWorker setup for "username_tiktok" in an extra brace pair inside the if.

None of these is a bug. The cost is that a reader has to stop and wonder why a block or a variable exists. The extra indentation in the username handler also makes the try/catch around Process.Start harder to follow. The sibling forms are getting the same treatment: intermediate fontPath locals are collapsed, a redundant ToString on txtAdvanceTitle.Text is dropped, and _isRunning1 becomes _isFeedRunning. I want this file consistent with that.

I'll return the LINQ chain directly. That is equivalent because the chain still ends in ToList, so the caller gets the same materialised list and nothing becomes deferred. In the split loop I'll drop the bare braces. Nothing is declared inside them, so no scope changes. The order of operations stays the same: increment, status update to "Running: x/y", the split call with the three numeric settings parsed as ints, then the Thread.Sleep(1000). For the colours I'll assign DefaultCellStyle.BackColor straight into the row style and keep ForeColor as Color.Black. In the click handler I'll use e.ColumnIndex directly and flatten the worker block by one level.

Flattening the worker block moves the worker local from a nested block into the if block itself. C# rejects a local that shadows one in an enclosing scope, but sibling branches such as the "link_tiktok" else-if are separate scopes. I still need a look at the whole handler to make sure nothing else named worker sits in an enclosing scope. The lambdas capture e and e1 the same way as before, so the row lookup by e.RowIndex on the worker thread is unchanged. I'll leave the empty catch and the empty RunWorkerCompleted handler as they are. Reworking error handling or threading is a separate piece of work from this tidy-up, not something this change should alter.

Another option would be to rewrite the username branch more broadly, for example by dropping the BackgroundWorker. That would change threading behaviour, which is exactly what I'm promising not to do. Keeping to pure restructuring means a reviewer can confirm equivalence by eye. Where the sibling files rename a click handler, the designer wiring probably has to follow. That belongs to those files, but it is worth checking that the project still builds as a whole.

A test should pin down that behaviour is identical. For the peak method, with a 600 s duration, point (500, 3) should still map to 300 s and come out as "00:05:00" with intensity 3. Points outside 0 to 1000 should still be dropped, and the output should remain in time order. The split status should read "Running: 3/5" on the third of five videos. A row taking the else branch should get the grid's default back colour and black text. Clicking a username_tiktok cell with a non-empty value should still start the profile link with UseShellExecute set.